Burning, fire and freezing damage misbehaves whenever the tick multiplier is not 1. The damage taken per tick does not track the multiplier cleanly: part of each tick's whole damage stays in the running total and is counted again on later ticks. Damage should scale in proportion to the multiplier, and only the true fractional remainder should carry over, so accelerated ticks stay consistent.

At present, UpdateBurningFreezingDamage adds -5 per second for burning or on fire (unless drowning) and another -5 for freezing, scaled only by Time.deltaTime. At tick time, fire takes the whole part of burningFreezingDamageSinceTick, but the code subtracts fire / tickMultiplier rather than fire. At multiplier 1 the two are the same. Above 1, though, less is taken off than was reported as damage. For example, at multiplier 2 an accumulated -10.7 reports -10 but leaves -5.7, so that damage is counted again on the next tick. The multiplier is being applied in the wrong place, as a leak in the carry-over.

I move the scaling to where damage accumulates: multiply the per-frame amount by tickMultiplier, and subtract the full fire at tick time. The carry-over then holds only the fraction, whatever the multiplier, and there is no division by tickMultiplier left. I update both comments to match. A test should run burning plus freezing for a known time at multipliers 1 and 2. It should check that total damage roughly doubles at 2, that the leftover after a tick is always under 1 in size, and that baby scoring still only counts a living baby.